The document wizard fails in three related ways when loading documents. A selection item that comes back with no documents makes the wizard fail outright, because the group it creates for that item expects a first document. Two threads can read and write the client display name cache at the same time without coordination, which can corrupt it. And when loading addressees fails, the error reaches the catch handler wrapped, so the real message and context are lost and the report falls back to UNKNOWN. The wizard should skip empty items, keep its cache consistent and report the real addressee error.

Today AddLoadedDocumentsToGroup looks up the group with the matching DocumentId in the target list. If there is none, it creates a new TorderelDocumentInfo and sets hasDi. After merging, it fills DocumentDescription and ClientDisplayName from di.Documents[0], and the existing comment already says this throws when the new group got no documents. I want an empty selection item to produce no group at all. The simplest way is to create the group only when documentInfos.Count is greater than zero. Then hasDi stays false and the Documents[0] access is never reached. I could guard the later access instead, but that would leave an empty group in the target list with no description, and nothing downstream expects that. I still need to check that the merge loop between those two points handles a null di when the list is empty. It probably does nothing, since it iterates over the empty documentInfos.

GetClientDisplayName uses a double-checked cache: it reads without a lock and writes only inside the lock. On a plain Dictionary, a read can race with a concurrent write, and the comment admits this. Changing the field to ConcurrentDictionary makes the lock-free read well-defined and keeps the lock around the lookup and insert. Clients that are not found still get cached as an empty name. I need a look at how the body reads and writes. If it uses TryGetValue and the indexer, those compile unchanged on ConcurrentDictionary. A plain Add call would not, so I should confirm. The comments on the field and the method need updating to match.

In the document processing step, loadAddresseesTask.Wait() wraps any failure in an AggregateException, so the catch below sees the wrapper and its context falls back to UNKNOWN. Calling GetAwaiter().GetResult() instead rethrows the original exception, so the catch gets the real message and context. It still blocks the same way Wait() does, which keeps the change small. Making the whole path async would be a much larger change.

For a test, the wizard's constructor needs WPF, so I will create an uninitialized WorkflowWizardViewModel. I will call the private AddLoadedDocumentsToGroup by reflection with an empty document list and assert that the target list stays empty. This pins down the case that used to throw.